The "stage" world test checks the walls' animators and the wooden box's pause freezing by grabbing Unity components directly: Animator arrays, runtimeAnimatorController and box.speed. We want it to check through the textual screen output, as other tests do, so it keeps working when the harness drives the game only by script. Walls should also visibly freeze during pause, not just the box.

Right now the test fetches the Walls object through p.Find<SpawnerRandomizeAnimator>, takes the child Animators, and asserts that there are four, that they share one controller and that the controller is not null. Then it reads WoodenBox's Animator.speed, expecting 0 after one escape and 1 after a second. That ties the test to engine objects. The harness's ScreenText now prints camera, pointer, selection and opened-URL lines, and the sprite line is being extended to carry the sprite's Animator and texture offset. So I can check all of this from text instead. I regex "sprite Wall at \S+ animator (wall \w+) speed 1.00" to get four controller names, and I assert that they collapse to a single distinct value. A "wall \w+" match already rules out a null controller. After escape there must be four wall lines with speed 0.00. WoodenBox has to read "animator none speed 0.00" paused and "speed 1.00" unpaused. I'm assuming "none" is what the sprite line prints for the animator name when there is no controller. That still needs a check against the new sprite format.

For the walls to freeze at all, the stage builder has to attach ManagerAnimation to each wall Animator, and I'm updating its summary to match. The pinned position "-2.50,0.00" for WoodenBox assumes the box stays put. I also need to import System.Text.RegularExpressions.